Tapping a link in this list view fails to build: ActionLoadEventArgs and ActionType are no longer reachable by their bare names through the old using directives. A tapped link should still open its URL as a web action.

When a tapped item is a linkItem, the handler takes its Url, builds an ActionLoadEventArgs with TypeOfAction set to ActionType.Web and ActionValue set to the url, and raises OnSwitchContent. The bare type names resolve only through the imports of Gem2Go.cells and Gem2Go.support. Elsewhere in the project these action types are now reached as nested types of MasterDetailView; the new qrScanView, for example, uses MasterDetailView.ActionLoadEventArgs and MasterDetailView.ActionType.Web.

I qualify both names with MasterDetailView and drop the two imports. I could keep the imports and add an alias, but qualifying matches how qrScanView writes it. Before I drop the imports, I still need to check whether anything else in this file uses types from those namespaces. The behaviour stays the same. A test should check that tapping a linkItem raises OnSwitchContent once, with a web action whose ActionValue is exactly the item's Url.